The wall input reader mishandles a few ordinary cases. Only one comment line in a row is skipped. A second consecutive "#" line is parsed as data, and a comment on the final line can make the read fail. The line numbers in the error messages also drift after comments. A seven-field wall inherits whatever diagonal pairing the previous wall left behind. When PBCAD is 1, an unmatched horizontal wall gives back its reserved spring slots but leaves its node indices in them. Any number of comments should be accepted anywhere, and every wall should start from clean defaults.

Right now a line whose first field starts with '#' is replaced by the next line read straight from the file. That replacement is never checked for '#', so two comments in a row let the second one through to the field parsing. If the comment is the last line, that extra ReadLine probably returns null and the Split call fails. The replacement line also never increments `line`, so later "File Read Error Line" messages point one line too early for each comment seen. Using `continue` instead sends control back to the top of the loop. Each comment line then gets counted and skipped on its own, which handles any run of comments without nested reads. An empty line still splits into one empty field and goes to the short-line report, as before.

In the seven-field branch, diag and zm are set to zero, but `ch_i` is left as it was. A plain wall after one that set a different pairing therefore carries that stale value into whatever later code reads `ch_i`; I still need to check exactly where that is. Setting it to 1, the default diagonal pairing, makes each seven-field wall independent of the line before it.

In the PBCAD == 1 case for a horizontal wall (|z1 − z2| < 0.001), `SprInc` is decremented twice so the next wall reuses the two slots, but `S_i` and `S_j` at those slots keep their node indices. If no later wall overwrites them, stale pairs stay in the arrays. I zero both slots, at `SprInc` and `SprInc - 1`, before the decrements. Tests should cover two consecutive comments, a trailing comment, correct line numbers in error messages after comments, a seven-field wall read after a longer one ending with ch_i equal to 1, and a cleared spring pair after an unmatched horizontal wall with PBCAD set.